Resetting the game's statics between test runs should give each fresh start exactly the values the game first loaded. Today any array-valued static comes back as a different object from the one stored at first load. That separates it from any other place that may hold the original array, so a restarted game may not behave like a newly launched one.

When `GameHelper.Start` first runs, it records every non-literal, non-readonly static field of the types in the `GameLogic` assembly whose names do not start with `<`. Each value passes through `Copy`, which clones arrays. On every start the record is written back, again through `Copy`. So after any start, each static array field holds a new shallow clone, not the array the game first held. If other code or objects probably still refer to the original array, the static and those holders stop sharing one instance. A write through one is then unseen by the other, which a fresh launch would never allow. The clone is only shallow, so it never isolated nested state anyway.

I'll drop `Copy` entirely and store and restore the raw values. Identity then matches first load. One thing needs checking: in-place writes to those arrays now carry over between starts. I need to confirm which arrays the game mutates and whether the start rebuilds them. The new scene and tool tests, such as the background set scrolling and floor effects, should pass repeatedly with `Start` run before each one.